In the supplier list, choosing Edit from the menu while the total or blank row is selected crashes, and choosing Delete there goes on with a delete that cannot work. Both should treat those rows like having nothing selected. Edit should do nothing, and Delete should show the usual warning.

In the supplier list, DeleteSupplier shows the "YouHaventSpecifyValue" warning with only an OK button when listControl.SelectedItem is null. The Edit menu case skips only the same null check. The total and blank rows at the bottom of the list are real items, but their Value is null. So when one of them is selected, Edit goes straight to the (long) cast of a null Value and throws. Delete gets past its guard and goes on toward a cast that will also fail. I'll extend both guards to check SelectedItem.Value != null as well. That keeps the behaviour already there: Edit does nothing, and Delete warns. This is better than a try/catch or comparing row titles, because it is the same check the click handler probably uses already.

The same pattern is in the spare part, consumable, auto, fine, driver, operator, service and translation lists, so they should get the same treatment. A test should select the total row and the blank row. Edit should then open nothing, and Delete should show the warning and delete nothing. A normal row should still edit and delete as before.